In this fight layout, every motorcycle rider is created with the Motorcyclist person type. That includes the opening group already riding and the groups that wait for the player to come in range. The riders should instead be created as the biker-on-motorcycle person type, so they behave and count like mounted bikers. This matters more now that a layout with no kill goal is won by defeating every enemy in its room. Positions, the 399 value, the flag and the starting states should all stay exactly as they are.

Right now the motorcycle section of this layout builds each rider with `new Person(level, fightscene, position, (int)PersonType.Motorcyclist, 399, false, state)` and adds it to `fightscene.Persons`. The first three use `PersonState.ridingmotorcycle`. Every later group uses `PersonState.waitforrange`. A last single rider sits far out at x 91300. Each block reuses `bikestate1` to `bikestate3`, and the existing comment warns that every Person must be added before its variable is overwritten.

The need is that these spawns use the wrong type for what the scene intends. They are meant to be bikers riding motorcycles, and the type that stands for that is the biker-on-motorcycle one. Which type a rider gets probably drives its sprite, its AI and whether it counts as an enemy. That last point now has a consequence. When a layout names no kill goal, the loader adds one to `KillsToComplete` for each `IsEnemy` person whose X lies strictly inside the first boundary's x range, then subtracts one. If these riders are typed wrongly, that count will be wrong too. I still need to check how `IsEnemy` is decided for each type and whether this layout sets its own kill goal.

I am choosing the smallest fix, which is to swap the type constant and leave every other argument alone. Two alternatives suggest themselves. One is to change what Motorcyclist means inside Person. The other is to collapse the blocks into a loop. The first could change other layouts that rely on the current Motorcyclist behaviour, and I have not audited them. The second would disturb placements that look hand-tuned and would remove the add-before-overwrite structure the comment describes. Keeping the edit to the type argument means positions, the 399 argument, the `false` flag and both starting states stay identical.

There are a few edge cases to look at. The rider at x 91300 is probably beyond the first boundary's span. If so, it will not count toward an auto-derived kill goal, and that seems acceptable but is worth confirming against `Boundaries[0].width`. Some groups repeat coordinates, for example the 2500/2020/2450 group, and the 1300 column stacks three riders at different y offsets. This change keeps that duplication as it is. The riders that start in `ridingmotorcycle` need the new type to support that state just as the old one did, and I need to verify this in Person's state handling. The progress points after this section are listed in ascending x, and they stay untouched.

Other places probably need changes too. Other layouts that spawn motorcycle riders may still use Motorcyclist and should likely switch the same way. Any code that branches on `PersonType.Motorcyclist` for rider logic should be checked so the new type gets the same treatment where that is intended. The separate change that makes layout-spawned AICharacter actors start in `PersonState.wait` is unrelated to these Person spawns, but it feeds the same enemy count, so the two should be reviewed together.

A test should load this fight scene and assert that every rider created in the motorcycle section has the biker-on-motorcycle type. It should also check that the first three start in `ridingmotorcycle`, the rest in `waitforrange`, and that the total number of riders and their positions match before and after. If the layout relies on the derived kill goal, a second check should compare `KillsToComplete` with one less than the number of enemies whose X is inside the first boundary, so a misclassified rider shows up immediately.